Device persistence fails in two situations. First, when a device has no device type, protocol adapter or protocol instance, building the table-valued parameter rows breaks, because the null values are not written as database nulls. The insert path has this bug, and the update path has it for the device type. Second, the background flush of dirty device state values sometimes throws when a device is deleted while its id is still queued in a batch. Devices with optional references should save cleanly, and a state flush racing with a delete should skip the vanished device without failing the whole batch.

When I build the DataRow for a device in the insert path, device.DeviceTypeId, device.ProtocolAdapterId and device.ProtocolInstanceId are assigned directly. A DataRow column does not accept a C# null for a typed column. It needs DBNull.Value, so a device without these references breaks row building. The update path further down already maps ProtocolAdapterId and ProtocolInstanceId with an "is null ? DBNull.Value" check, but it still assigns DeviceTypeId raw. I apply the same null-to-DBNull mapping to all three nullable ids in both paths so the two row builders agree. ProtocolId, InternalId, Approved and Deleted I leave as they are, since I have no sign they are nullable. The columns' AllowDBNull settings and the database table type probably already accept nulls, because the update path already writes DBNull for two of them, but I should confirm that for DeviceTypeId.

The second problem is in the loops that gather new and modified state values. Each loop indexes cachedDeviceStates[deviceId] for every id in the batch. The comment there says every id is expected to still have a state because DeleteDevices removes the id from the dirty set. That guarantee only covers ids still in the set. Once the flush has taken its batch, a concurrent delete can remove the state, and the indexer then throws KeyNotFoundException. The read is also done without holding the dictionary lock, which is probably unsafe if DeleteDevices mutates it under that lock. I should check that DeleteDevices does lock on cachedDeviceStates itself.

I switch to TryGetValue inside lock (cachedDeviceStates) and continue when the state is missing. I release the dictionary lock before taking the per-state lock on dirtyPropIdsNew or dirtyPropIdsModified. That keeps the existing lock granularity and avoids nesting the two locks. Skipping is the right outcome here: a deleted device has no state left worth persisting. Raising an error or re-adding the id would only resurrect data for a device that is gone. I also update the comment so it says a removed id is skipped instead of claiming it always exists.

Tests should pin down a few behaviors. Inserting a device with a null DeviceTypeId, ProtocolAdapterId and ProtocolInstanceId succeeds and stores nulls. Updating a device to a null DeviceTypeId works. A flush batch that contains an id whose cached state was removed before processing completes for the remaining ids, for both the new-values path and the modified-values path.